Several UI test classes repeat the same reflection-heavy lambdas to answer the file-select dialog, to pick the first task from a task list, and to switch the About page's language list to French. Each copy also hard-codes the exact list entry "french (?%)", so a changed percentage label would break every test at once. The tests should share one readable way to do each of these steps.

Today each test writes its own modal answer. For the select dialog it sets SelectedName by reflection through GetType().GetProperty and then sets DialogResult to OK. For task lists it selects the first item in the single ListView and clicks "OK". For languages it finds the single ListBox inside the form's aboutControl field and calls Items.IndexOf("french (?%)"). The TouchTaskManager tests already wrap the first two in local Select and ByTitle helpers, but the TouchStart, TouchControl and ImageSelector tests repeat them inline. I plan to move these into the shared Modal and Private helper classes.

For the select dialog I can cast straight to SelectDialog.SelectDialog, since the tests can see that type, so no reflection is needed. Choose returns an Action<Form> that fits Modal.Answer, like Result does, and FirstTask is a plain method that works as a method group. PickLanguage matches any entry that starts with the language name followed by " (", so the percentage text no longer matters. If nothing matches, FindIndex gives -1, and that leaves the list unselected. The following label assertions would then fail, so the problem still shows up. Single() still catches a layout with more than one ListBox. The existing language and dialog assertions in each test, such as the French label text, serve as the checks, and TouchTaskManager needs a using for System because of Action.